The AreaNegocio browser uses a different layout mode and permission module from the other order-related screens. It uses the Master layout and checks Faturamento permissions. It should look and behave like its sibling screens, and it should be governed by the same order permissions, so that access rules stay consistent.

Right now the AreaNegocio form's Prepare sets PrefWidth and PrefHeight to the large sizes, puts the layout in YodaViewLayoutMode.Master, and only then calls base.Prepare. GerenciaPermissoes asks AcessoPerfilUsuarioController.ReturnPermissoes to apply the Faturamento module to LayoutView. The sibling screens are being aligned on YodaViewLayoutMode.Desktop: the Negocio, Contrato and ModalidadeDePagamento browsers. Those same Negocio, Contrato and ModalidadeDePagamento screens are also being aligned on ModuloAcessoPerfilUsuario.Pedidos. Leaving AreaNegocio on Master and Faturamento would make it the odd one out, both in how it lays out and in who can use its buttons.

The fix here is to switch these two values, nothing more. I could give this screen its own layout mode or its own permission module, but that would go against the goal of making it match its siblings. The layout mode still has to be set before base.Prepare, because the base reads it while building the view. A test should check that a profile with Pedidos rights gets the same button visibility here as on the Negocio browser. It should also check that the screen opens in the Desktop layout at the large size.